The vortex puzzle (and flamingo) should offer the three-difficulty aim of 30, 40 and 70 chickens for easy, medium and hard, like the other three-difficulty puzzles. Today the vortex win test plays easy and checks no reward. It should confirm that medium pays out correctly.

The host keeps a set of levels whose aim offers 30, 40 and 70 chickens for easy, medium and hard. puzzle_vortex and puzzle_flamingo are missing from that set, so they don't get that reward structure. I'm adding both to the set. The vortex test currently taps the easy button, at Screen.width / 2 − 257.5 and y 52, after a one-second right tilt. It then calls AssertWon with only the level name, so the payout is never pinned down.

I'll switch the test to the medium button. That is the middle button, at Screen.width / 2 − 85 and the same y, next to the existing HardButton. The easy button constant is then unused, so I'll drop it. The win assertion should check the 40 chickens for medium, with 1 as the last argument. I'm guessing that is the attempt or star count, but I still need to confirm what AssertWon expects there. The ball positions and the InZone checks stay as they are. A flamingo test with a payout check is probably worth adding too.